The sales order form's event handlers still carry names from the purchase and sale challan forms, such as frmPurcMst_View_Click and frmSaleChlnMst_Print_Click. That misleads anyone reading or wiring up the form. The handlers should be named after frmSaleOrdMst so their owner is obvious.

The class is frmSaleOrdMst, but several of its handlers have copied-over prefixes. InsertBefore and View use frmPurcMst, Print uses frmSaleChlnMst, and the other partial files have frmPurcChlnMst, frmPurcOrdMst and frmPurcMst too. Behaviour is fine, and the bodies stay as they are: View still reads the btnView Tag filter, and Print still calls CallPrint. Only the names are wrong, probably because the form was cloned from the purchase and challan forms. I rename each handler to the frmSaleOrdMst_ prefix and keep the rest of each name, e.g. InsertBefore_Click and Print_Click.

The risk is the wiring. These handlers are probably attached by name in the designer file or in a constructor, with something like += frmPurcMst_View_Click. Every such reference must be renamed in step, or the build breaks. A string-based hookup would break quietly instead, so I need to search for the old names across the project. No test checks names, but I should check by hand that View, Print, InsertBefore, SaveBefore/SaveAfter and Load still fire on the form.